In UserDictionary, the in-memory marker for a blank line is written out as the same literal string in two places: once where loading sets it, and once where Add strips it before saving. If one copy is edited and the other is not, Add stops filtering the marker, and it could end up written into the user's dictionary file. The marker should be defined once so the two places always agree.

Right now, when the dictionary loads, any empty entry in userDictionary is replaced with the literal "-blank line here-". Later, Add copies userDictionary into newWords and runs RemoveAll against the same literal typed again, so the marker never reaches the file. Nothing ties those two strings together except that they happen to be typed identically. A typo or a later edit to just one of them silently breaks the filtering.

I'll add a private const string blankLineMarker on the class, next to the other fields, and use it in both places. A const fits better than a static readonly field or a settings value because the marker is a fixed literal internal to this class and needs no configuration. Behavior stays exactly the same, because the marker text doesn't change. A test should load a dictionary file that contains a blank line, call Add with a new word, and check that the saved file has no marker entry.